When recording a payment on a saved fiscal document (NFe), the credit/wallet payment screen opens even if no customer is set on the document. That lets a receivable or payable be created with no one attached to it. The user should instead be told that a customer must be identified for this payment method, and the screen should not open.

This handler first checks the earlier precondition, shows an asterisk-icon message and returns. Then it checks the VEN_PRA_CLI_RES permission when solSenhaTitulo is set, and opens frmPagtoCarteira with the change amount, the document id and a label built from txtNumNF. It never looks at DF.destinatario. So a credit entry can start for a document with no recipient. I'll add an early return when DF.destinatario is null, placed after the existing precondition and before the permission prompt. That way the user isn't asked for a password for an operation that can't proceed anyway.

The same entry point exists in several other payment screens, and they need the same guard with the same wording so the behaviour matches everywhere. All of those use the error icon. Here I'm using the hand icon. A test should confirm that with a null destinatario the message appears, no permission prompt occurs and frmPagtoCarteira is not constructed.